Doc comments in the Windows view models, such as the update banner's `UpdatesViewModel` and the wallet row, cite an internal `VOICE.md` document as their authority. Readers of the code may not have that document. The comments should say what the behaviour is on their own, without pointing to an outside file.

The summary on `UpdatesViewModel` currently quotes `VOICE.md`: a new version can be downloaded behind the scenes, with an opt-in to restart. The comment on `RestartToUpdate` also cites `VOICE.md` for the rule that the version must not change while in use. The actual guidance is already in those sentences, so the document reference adds nothing a reader can act on. It also ties the code to a file that may move or fall out of step. I'll keep each statement and drop only the `<c>VOICE.md</c>` citation. In the summary, the em dash and quotation marks become a colon and plain wording.

The wallet row view model has the same kind of reference, so I'll clean it too. Other view models probably cite `VOICE.md` as well, and I need to search for any remaining occurrences. These are comment-only edits, so behaviour does not change and no test is needed. A build is enough to confirm the XML doc comments are still well formed.